The outstanding supplier consignment report's criteria set up several filters with control types that don't fit what they filter. The creditor code filter uses a generic search box, the item code filter uses a second generic search box, the purchase agent filter uses a salesperson control, and the creditor type filter uses a customer type control. When no filter is set, the criteria summary also uses a different "no filter" string from the other reports. This report should use the same creditor, purchase agent, creditor type and item controls, and the same empty-criteria text, as the other purchase reports.

Right now the criteria constructor builds each Filter with a table alias, a column, a localized caption and a FilterControlType. The aliases are correct: "C" is vCreditor, "B" is vItem and "A" is CSGNItemBalQty, and the comment says they have to match the consuming query. The control types are the problem. CreditorCode is given SearchBox and ItemCode is given SearchBox2, which are generic and carry no meaning. CreditorPurchaseAgent is given SalesPerson and CreditorType is given CustomerType, so the supplier report is borrowing controls from the sales side. Area, Currency, ItemGroup, ItemType and Location already use matching types, so those stay as they are.

The other purchase reports are moving to the same set of names: Creditor, PurchaseAgent, CreditorType, Item, Area and Location. PurchaseAnalysisByDocument and SupplierPriceList are changing to those, and PurchaseInvoice is getting similar plain names. So I will map the four mismatched filters to Creditor, PurchaseAgent, CreditorType and Item. I could add consignment-specific control types or keep the generic search boxes. That would leave this report as the odd one out, though, and it would keep a customer-type picker on a supplier column. Reusing the shared names is the consistent fix. I am changing only the control type. The alias and column strings stay exactly as they are, because the query depends on them.

The criteria-text builder adds a placeholder when the list comes back empty. It currently looks up ReportCriteriaStringId.NoSearchFilter, and I am switching it to ReportCriteriaStringId.NoFilter to match the wording the other reports presumably use. I still need to confirm that NoFilter exists in ReportCriteriaStringId and has localized resources. I also need to confirm that every FilterControlType member I reference exists in the enum. If the old members are removed from the enum elsewhere, every remaining caller, including any saved criteria that serialize the control type, needs a check. Persisted report criteria may probably store the old enum value, which is worth a look.

A test should build the criteria and check four things. Each filter keeps its original alias and column. The creditor, purchase agent, creditor type and item filters report the new control types. The unchanged filters keep theirs. With no filter values set, the criteria text list contains exactly one entry, the NoFilter string.